BodyUIManager is shared between mainMgr's fitting model and main's older model. When main's try-on runs while mainMgr's fitting tab is open, or runs late, it dresses and turns the wrong model. Swipes can then rotate the wrong doll, and legs get hidden on the wrong one. Each screen's try-on should act only on its own model and leave the other model's state untouched.

Right now this try-on path in main calls bone_assign(Doll) on the BodyUIManager singleton and then sets the held model's rotation to Euler(90, 90, 0). After that the manager keeps main's Doll. If the fitting tab was open, or opened while the clothes were still rendering, the manager now holds the wrong model. The next swipe or leg-hiding step then lands on main's doll instead of the fitting one. I want to hold main's Doll only for this piece of work. onModel saves the current model, assigns Doll, runs the work, and then restores the saved model. I wrap the rotation here in onModel. The same wrapping goes around initLoadObjState and initDressState.

The handover of the model then has to move to the places where the user actually switches screens. mainMgr.setMainState assigns before the exit of the old state turns the model, instead of doing it in init_FittingState. main's state change assigns Doll for HomeState and BodyState. The body panel's close also assigns Doll before toRoateFront. The tests should check two things after a try-on made from home with the fitting tab open. The older model wears the clothes with its legs hidden, while the fitting model stays bare and still turns when swiped. They should also check that unticked jeans come off after a visit home.